The error-handling blocks in the lightweight proxy classes all do the same thing. They read a failed response body first as the product fault, then as a flat map of strings with a "Message" key, then use it raw. Yet the same locals carry different names from file to file: torvonixFaultSerialized, defaultFaultSerialized, responseLowerCaseContent, exceptionContent, serializedException. Some of these names are misleading. This makes the repeated blocks harder to read, compare and review. The locals should use one consistent, accurate set of names across these files, and runtime behaviour should stay exactly the same.

In this file, five near-identical blocks handle an unsuccessful response in the same order. First, ReadErrorBody<TorvonixFaultException> parses rawDataResult. If the result has a non-null Message, the code throws GetAsFaultException(). Otherwise, ReadErrorBody<Dictionary<string, string>> parses the body, with an empty dictionary when the result is null. If that dictionary has a "Message" key, the code throws a System.ServiceModel.FaultException with that value. If neither applies, it falls through to the raw-body branch. The logic is fine. The problem is the names.

The first local is torvonixFaultSerialized. It is not serialized data; it is the deserialized TorvonixFaultException instance. The second is defaultFaultSerialized. It is not a fault either; it is a plain dictionary read from the error body. The sibling proxy files hold the same dictionary under responseLowerCaseContent, exceptionContent and serializedException. "LowerCase" is actively wrong, because the comments next to it say the lookup is case-sensitive and only "Message" spelled exactly matches. At least one sibling file already names the first local torvonixFaultException. So the sensible target is that name for the fault, and errorDictionary for the map everywhere.

I could instead pull the three-step cascade into one shared helper, since the repetition is obvious. That would change control flow and exception origin. It would also touch every call site's structure, and it needs more care than a naming pass. Keeping this as a pure rename keeps the review trivial and the risk near zero. It also makes any later consolidation easier, because the blocks will then read identically. For the same reason, I leave other names that differ in the siblings, such as faultException and customException, alone in this pass. In one sibling I also rename absoluteUri to requestUri, because the value is a request target and gets a query string appended. It is not being used as an absolute Uri object.

I need to check a few edge cases before renaming. The new names must not collide with any existing local or parameter in the enclosing methods. Each declaration sits inside its own if/else block, but C# rejects shadowing an outer local, so I should check the enclosing scopes. The name torvonixFaultException differs from the type TorvonixFaultException only by case. That is legal in C# and already used elsewhere, though it is worth a glance for readability. The comments around these blocks describe behaviour, not the old variable names, so they stay valid as written. These include the null-body note, the nested-values note and the case-sensitivity note.

All five blocks in this file must change together, along with the matching blocks in the other proxy files, or the inconsistency just moves around. I should search the project for any remaining responseLowerCaseContent, exceptionContent, serializedException and defaultFaultSerialized. Other proxy files probably carry the same pattern and need the same treatment.

Since nothing functional changes, tests should pin down that behaviour is identical before and after. A body in the product fault shape with a Message should surface as the exception from GetAsFaultException. A flat JSON object with "Message" should yield a FaultException carrying exactly that text. A body with a lowercase "message" key, or with nested values, should fall through to the raw-body fault. So should a literal JSON null body. If existing tests already cover these paths, they should pass unchanged. That, plus a clean build, is the real check for a rename like this.